The TLV file read and write routines never actually open the file, so reads come back empty and writes never happen. Both should work, tolerating a briefly locked file. A read must not hang when the file length is an exact multiple of the block size.

Before each file open, the read path and the write path both set the counter I to 0 and then enter a retry loop guarded by "Do While I > 0". The loop body never runs, so the FileStream is never opened. Starting I at 10 lets the loop run and gives it room for a few attempts at a shared-locked file, assuming the body counts I down or exits on success. That still needs a look. I prefer fixing the start value to rewriting the loop as Do…Loop, because the loop's existing exit logic stays as it is.

Once files really open, the block read loop has a real problem. It keeps running while iReadNow is 0 and resets iReadNow to 0 after every full block. When fs.Read returns 0 at end of file, iReadNow stays 0 and the loop never ends. Leaving the loop as soon as a read returns 0 fixes that. Tests should cover a file whose size is an exact multiple of aryBlock.Length, an empty file, and a file briefly held open by another process.